Saving a tachistoscope list fails or records the wrong syllable counts in two cases. When the list holds doubles/phonemes content and the phoneme option is selected, the even entries are still looked up as if they were double-consonant pairs. That lookup can find nothing and throw. Separately, lists loaded with "Parole" content never get a syllable count from the table. The check wrongly matches "Non parole" instead. Saved lists should carry the correct syllable count for every word in both cases.

For dropdown value 1 (doubles/phonemes), the code builds `numSillabe` by index. Even indices are searched in the table by `senza_doppia` and odd ones by `parola`. That assumes the list alternates "word without the double" and "full word". The assumption only holds for double-consonant pairs. In a phoneme pair both words are ordinary table entries, so searching `senza_doppia` for an even entry probably returns null. Reading `numero_sillabe` then throws. I'll make the `senza_doppia` lookup depend on both conditions: the index is even and `campoDoppieFonemi.value == 0`. Otherwise it falls through to the `parola` lookup. I'm keeping the single ternary instead of splitting into separate branches, so the existing structure and comment stay close to what they were. I'll update the comment to explain why phonemes take the `parola` path.

In the loaded-list branch, the condition compares `listaCaricata["contenuto"]` to "Non parole", yet the body looks the word up by `parola` in the table. Non-words wouldn't be in the table, so that string is almost certainly meant to be "Parole". I'll change it. Whether a "Non parole" case is handled elsewhere in this chain still needs a look.

Tests should cover three things. First, a phoneme-mode list with pairs at even indices should save each word's own syllable count without an exception. Second, double mode should still take the even entries from `senza_doppia`. Third, a loaded "Parole" list should get its table counts. Any entry missing from the table still throws, and that behaviour is unchanged.